When a GarneBex exception arrives without an Error attached, the exception handlers crash with a null reference before anything is logged or shown. This happens in both the regular handler and the variant that only prompts for sign-in. An exception like that should fall through to the normal "log and display" path, so the user sees a message instead of a second failure.

In ProcessGarneBexException and the sibling handler that skips the expired-credentials message box, the first branch tests e.Error.ErrorType against InvalidAuthenticationGuid and UserAuthenticationFailed. The inner code already checks e.Error for null before reading ClientMessage, but the outer condition dereferences e.Error first. The existing comment even says so. So a null Error throws before either branch runs. Other parts of the request pipeline are also being made to report failures through the error path, for example a failure while writing the request stream now becomes a General error. That makes it worth hardening these handlers against every shape of exception.

Using the null-conditional e.Error?.ErrorType is the smallest fix. A null compares unequal to both auth enum values, so the exception goes to the logging and display branch, which is what I want. An early return would hide the failure entirely. I also need to fix the comment so it states the new behaviour. The else branch probably still needs a look to confirm it tolerates a null Error. A test should pass an exception with a null Error to both handlers and check that no exception escapes, the token is not cleared, and the error path runs. Auth-typed errors should still clear the token.